The surgery integration (手術連携) in the RALMEVO batch does not line up with the other integration modules that are being reworked. It refers to the thread result type through an explicit TELREMEX namespace, and it passes the E0035 message argument as a single string. The other modules now use an unqualified clsThread and a string array for that argument. The surgery module should follow the same conventions so it builds and behaves consistently with them.

Today the runProc function in clsRALMEVO_BT4SJKT declares its return type as TELREMEX.clsThread and builds ctlThread with New TELREMEX.clsThread(). The sibling runProc functions in the lend-info, inpatient-history and basic-info modules declare and construct a plain clsThread. If the surgery module keeps the qualified name, it probably refers to a different type than its siblings, or depends on a namespace path the others no longer use. I'll drop the qualifier in both places so the declared return and the returned object are the same type. The unqualified name has to resolve through the project's imports, and I still need to check that it does.

When TextFieldParser throws MalformedLineException, the surgery code sets ERR_FLG "1" and ERR_CD "E0035", then calls getMessage with the bare string "データの形式". The sibling modules pass New String() {"データの形式"}. I'll use the same array form here, which probably matches a getMessage overload that takes an array of substitution values. A test should feed a malformed CSV line and check that the import log records E0035 with a message containing "データの形式", and that reading continues with the next line.